Under Mono, the test harness that runs the MultiServiceManager program in its own AppDomain breaks later scenarios. It unloads the domain after each run, and after that, assemblies the domain shared can fail to load. Each run should be able to follow earlier runs reliably.

Today Run<T> builds an AppDomainSetup pointing at Folder and the exe's config. It creates the "MultiServiceManager" domain and unwraps a DomainRunner, then runs the scenario. A finally block calls AppDomain.Unload. On Mono, unloading a domain can leave assemblies it shared unable to load again, so a later Run in the same process fails. The fix is to stop unloading and leave the domain alive. I'll add a comment saying why, so nobody puts the try/finally back. I could unload only on .NET Framework, but that means runtime detection for little gain in a test process that ends soon anyway.

The cost is that domains pile up over a test session, along with whatever the program left running inside them. That is probably acceptable. I should check that Dispose doesn't rely on the domain being gone. The ServerManager and TlsCertificateConfig harnesses have the same pattern and need the same change. A useful test runs two scenarios in a row in one process and checks that the second still loads and runs.